The peak save/load routines are full of casts that add nothing: a `PeakConcentration` is cast to `DeltaValue` just to reach `Delta` and `Value`, and a `PeakCalculation2` is cast to `PeakCalculation` on every field it reads or writes. The same noise appears elsewhere in the solution. This makes the serialization code hard to read and review, and it hides the one thing that matters here, the field order. Please remove the redundant casts while keeping the on-disk format and field values exactly as they are today.

In this file, `SavePeakConcentration` writes `Delta` and `Value` through a cast to `DeltaValue`, then `MinLimit`, `MaxLimit` and `Multiplier` directly. `LoadPeakConcentration` mirrors that. The `PeakCalculation2` overload of `LoadCalculation` reads `Accuracy`, `AccuracyPercent`, `Area`, `AreaPercent`, `Asymmetry`, the `Concentration` delta value, `Height`, `HeightPercent`, `Index`, `Plates`, `PlatesPerMeter`, `Resolution`, `Time`, the `Volume` delta value and `Width`. Every one of those reads goes through `((PeakCalculation)calculation)`. The save and load of the extended calculation do the same for `Accuracy`, but not for `Amplitude` or `AmplitudePercent`. That inconsistency suggests the casts were never needed.

The casts are upcasts. `PeakConcentration` is presumably derived from `DeltaValue`, and `PeakCalculation2` from `PeakCalculation`. If so, the members are reachable directly on the derived type, and the compiler binds to the same property either way. The one way that could fail is member hiding. If `PeakCalculation2` declares its own `Accuracy` (or any other of these names) with `new`, or if `PeakConcentration` re-declares `Delta` or `Value`, then dropping the cast would quietly switch which member is read or written. So before touching anything, I need to check both derived types for hiding declarations. I also need to confirm these are classes, not a struct cast to an interface or base. The `ref` parameters make me want to be sure. If a cast ever boxed a value, the current code would be writing into a copy, and removing the cast would change the result rather than just tidy it.

Once that is confirmed, the fix is simply to drop the casts and access the members on the variable itself. I considered keeping the casts only where the base member is meant, as a kind of documentation. But the comments already describe the layout, and the mixed style is more confusing than helpful. Adding helper methods or reshaping the save/load pairs would be a larger change than the request calls for.

The serialization order must not move. The comments in the code spell out that the delta part precedes the limits, multiplier and unit. They also state that an extended calculation begins with the plain calculation block, and that `Count` is written as an int among doubles. None of that ordering changes. The calls to `SaveCalculation`, `LoadCalculation` and `LoadDeltaValue` stay exactly where they are. The local `Concentration` and `Volume` variables keep their current form, with only the cast dropped from their initializers.

The same cleanup applies across other projects: the `DeltaValue` casts in the checkup calculations, the interface casts around `Length()` in the panel packets, the delegate and `object` casts in the MSD packets, and a few numeric casts. Each of those needs its own check. An interface cast may select an explicit implementation. A numeric cast like `(long)` or `(short)` may decide the type, the overflow behaviour or the overload of the expression. So I'll confirm each one compiles to the same member and type rather than assume it.

For tests, I want a round trip of a `PeakConcentration` and of a `PeakCalculation2` with distinct non-zero values in every field, checking that each value comes back in its own field. I also want a byte-level comparison: the bytes from saving must match what the current code produces for the same object. That comparison is what actually proves the file layout is untouched.